The phone test harness leaks state between test sessions and gets flaky timing. A second launch inherits the device list page's "already loaded" flag from an earlier test. The app's short delays, such as the side menu acting after it closes, can run late because the test thread blocks waiting on the phone. The new profile, sharing and add-thermostat tests need each launch to start clean and to behave on time.

PhoneSession's static constructor sets XDG_DATA_HOME. The launch method already resets VMLocator's private static deviceList and CurrentUser before calling Device.Launch, but it leaves DeviceListPage's static IsFirstTimeLoaded alone. Once one session has loaded the list, later sessions in the same process probably skip the first-load path and show a different screen. I'll set that non-public static property back to true through reflection, next to the other resets. That keeps the app code untouched, which matches how deviceList is handled.

The second problem is timing. The test thread blocks on the phone. The app's brief delays, like the menu's 300 ms after closing, resume on pool threads, and with few idle threads they can start late. Raising the pool minimum once in the static constructor with ThreadPool.SetMinThreads(16, 16) is cheaper than lengthening every wait in the tests. It needs a using for System.Threading. A test should open a side menu item twice across separate sessions and see the expected screens.